The client's knock-back teleport operation no longer builds against the shared game-logic code. It uses an operation ID name the shared side no longer recognizes, and it calls the knock-back parameter parser in the wrong way. It needs to compile again and keep knock-back playing correctly.

Right now the knock-back operation passes GameOperationID.TP_SKILL_KNOCKBACK to its base constructor. It also calls ParseParam_TELEPORT_PLAYER_SKILL_KNOCKBACK with out arguments for PlayerID, DestBlockID and Why. The shared GameOperationParam parsers now take ref parameters. The ID the shared side uses for this operation is TELEPORT_PLAYER_SKILL_KNOCKBACK, which matches the parser's own name. So I rename the ID and switch the three arguments to ref. The shared API is the source of truth, and other client operations like GetSMCard, UseSMCard and PlayerTurnStart are being moved the same way. I'm not adding an adapter or wrapper.

With ref, each variable must be assigned before the call. PlayerID is a local already set to 0. DestBlockID and Why are fields, so they are always definitely assigned. I should check whether ResetParamData resets them, because a parser that doesn't write a value would leave the old one behind. A test should pin down that a knock-back message resolves Who, DestBlockID and Why from the given Params.